PointToPointRule and the other report precheck rules cannot be given their dependencies (drawing fingerprint service, voltage-drop report repository, point-to-point report) from outside. Tests and callers should be able to supply them. When nothing is supplied, the rule should still find them through the service locator, so existing parameterless construction keeps working.

Today PointToPointRule declares readonly _circuitRepository and _pointToPointReport, but nothing in the class lets a caller choose what goes into them. The ReportValidationRule base probably needs an IDrawingFingerprintService handed in, so the rule has no clean way to get test doubles in. I'll add one constructor with all three dependencies as optional parameters. Each null falls back to ServiceLocator.GetRequiredService, and the fingerprint service is passed to base. I'm keeping the parameters optional rather than required because rule discovery probably still builds rules with no arguments, and defaults keep that path working without a separate overload. _entityCache is not part of this and still needs a look.

The same constructor shape has to go on PointToPointSummaryRule, LumpSumRule, LumpSumSummaryRule, BillOfMaterialRule, SpeakerScheduleSummaryRule and DeviceLegendRule so the rules stay consistent. Tests should check two things. First, supplied instances are used and the locator is never asked for them. Second, with no arguments, each dependency comes from the locator, and construction fails loudly if a required service is not registered.